A sea model whose target angle sits at the 0/360 boundary never stops turning. Turning right toward angle 0, or left toward angle 359, spins forever. The model should stop and snap to its target at these angles, as it already does at 180.

Each frame, SeftRotation truncates localEulerAngles.y to an int and compares it with a stop point one degree short of the target. Turning right, that point is (int)angle - 1. Turning left, it is (int)angle + 1. Unity reports the y angle in [0, 360), so with angle 0 the right-turn stop point is -1, and with angle 359 the left-turn stop point is 360. Neither value can ever be reached, so isRot never clears and the snap never happens.

I will keep the truncate-and-compare scheme and wrap the stop point round 360. Right becomes (angle + 359) % 360 and left becomes (angle + 1) % 360. This leaves every other angle behaving exactly as it does now, including the [179, 180) window for 180. Rewriting the check as an angular-distance tolerance would change stopping behaviour everywhere. Wrapping assumes angle is a whole non-negative value, probably within [0, 360), and I should check how callers set it. I will update the comments to cover the 0 case.

The test helper should take an angle, and the final assertion should compare against fish.angle rather than a fixed 180. The left-turn test should use 359, so the stop point wraps, and it must still finish within its time window.